The warranty program item form shows only its own attributes, not the item's dated rates. The warranty program group form likewise does not show its individual ratios. Supervisors have no way to see, add or remove these from the forms. Both forms should list them, captioned, with Добавить and Удалить.

Today DescriptionControls only builds captioned boxes for an object's stored attributes, through Build, and gives a form its Caption. So WarrantyProgramItemForm and WarrantyProgramGroupForm show fields but nothing of the children under WarrantyProgramItemRates or WarrantyProgramGroupRates. Those children matter downstream: SchetReestrBuilder reads the rate in effect, and a rate's form shows the current ratio. I want one shared helper here rather than hand-wiring a list in each form. It would take the form, the child Step and a caption, create a DbcListView2 docked at the bottom with SetDataPath on the children, and attach Добавить/Удалить LinkLabels via SetAddButton and SetDelButton. It would also connect the list to the form and put a caption bar above it.

Docking order matters. Both list and bar dock Bottom, and the later-added control sits nearer to the edge, so I add the bar first and the list second to keep the caption above the list. Each form should also grow, probably to 400×360, so the attributes keep room above the list. A test should open each form on an object with one child and assert that the single DbcListView2 has exactly one item.